In the web test suite, two tests in the same class seed an identical pending reminder by hand. One is the upload-arrives test. The other is the test where the server fails and the message must stay un-uploaded. The reminder is sent from unit 2 to unit 3 (示例市) with the text "请尽快上报示例市的数据。". The same block of about six lines appears twice, so a change to the fixture has to be made in both places, and the copies can drift apart. Each test should state this setup once and show plainly that both use the same fixture. Test behaviour must not change.

Right now UploadReminders_ArriveInTheServerDatabase and the later failure-path test each open online.Client.Open(). Each one calls TaskDataManage.SaveTaskMsgDetailInfo with the same text and then SaveTaskMsgInfo with "100002", the returned detail id, sender "2" and receiver "3", asserting both calls succeed. The two copies match exactly. Both tests depend on that reminder being addressed to ReceiveManageOrganID 3. The failure test then checks that LookedUser is still DBNull for that row.

I'll move this into a private static helper that takes the Online instance. It will open the client database, save the detail and the message, and keep both Assert.True checks inside so a failed insert is still reported. A doc comment will say what the row is: unit 2 to 示例市 (3), not yet uploaded. Passing Online rather than a Database keeps each call site to one line. It also keeps the using scope inside the helper, so the connection closes before online.Run starts the upload, which is what the inline blocks do today. I'm leaving out parameters for text or receiver because no caller needs them yet. The Windows tests get the same treatment: their duplicated second-root organ-class inserts become a small helper.

Nothing else should change. The upload still has to report "操作完成!". The failure path still has to report "上传消息出现异常" and leave LookedUser null. The existing assertions pin all of this down, so if they pass unchanged the refactor is sound.